Killing a monster in the field currently leaves the hero's gacha side untouched. The kill loot should work as the game expects. Each kill adds a bead to the hero's five-slot bead row. When a kill fills the row, the row should empty and turn into a box. That box belongs in the hero's box inventory, reaches the client as an item-get, and appears in the gacha inventory in town. Without this, players never earn boxes by fighting.

The server keeps a per-hero GachaBoxes record, reached through GameServer.Gacha.Of, that holds a Beads array of five bytes. Kills in the field probably do nothing with it yet, so the bead row never grows and no box is ever made. What I need on kill handling is this: under Server.Gate, put a bead into the first empty slot of the row. If that fills the row, clear all five slots, add a box to the hero's box inventory, and send FIELD_SM_ITEM_GET so the client's userGachaInventoryInfo picks it up. The box should be stored server-side, not only pushed to the client. The town gacha window (btn_Gacha, then GachaInventory) has to list it after the scene change, so the lobby path must read the same inventory. Whether the field and lobby paths already share that inventory still needs a look.

The test sets up the edge directly. It seeds the row as four filled beads and one empty slot, enters Level_Field_A and attacks twice. It then expects the client's gacha list to reach two items and the server's Beads to be all zeros, meaning the row was reset and not left full or wrapped around. The count of two suggests the hero already holds one box or the client lists an extra entry; I should check that starting state. Finally the test leaves for Level_ComLobby_A and checks that Item_02 in the gacha inventory shows icon_box_01. That pins down that the box survives the move to town and carries the right icon.